The Events page has no way to see or control event recording. Users of a build that records cannot switch on recording of every event, check how the recorder is doing, see a warning when the desktop cannot be writing to the Drive folder, or see, stop or cancel the recordings that already exist. Each event card also says nothing about its recording. I want these controls and this information on the page, but only in builds that can record, so that users of other builds never see recording features they cannot use.

Right now BuildRenderTree renders the header row with its components, a spacer that pushes the network filter buttons to the right edge, the search field that filters on every keystroke, and then each event card. Inside the card the code already looks up RecordingOf(ev) once and passes it to the route blocks, so all routes compare against the same flight. Nothing reads the recordings or the desktop's health, though. LoadRecordingsAsync and LoadDesktopAliveAsync are empty, so nothing is ever fetched or rendered. The recording data is there, but the page never shows it.

I am putting every recording element behind one CanRecord check, so builds that do not record render exactly what they render today. In the header, just before the spacer, I add a MudSwitch bound to _autoRecord that calls OnAutoRecordChangedAsync, with the label "Record every event". Beside it goes a small text button, "Recording status", that calls ToggleHealthAsync. After the header row I render a dense warning MudAlert when DesktopAliveWarning() returns text. When _healthOpen is set, a div holds RecordingHealthView. Then comes one MudChip per entry in _recordings, with its close action wired to StopOrCancelAsync(rec). The chip's content comes from RecordingChipContent, which sits in the new partial file next to the other fragments. Inside the card I reuse the recording that is already looked up and add RecordingContent(ev, recording) before the route sections, rather than looking it up a second time. I could have written these fragments inline the way the header is written, but BuildRenderTree is already long, and the fragment partial already collects the per-event pieces.

Sequence numbers matter for the render diff. The header pieces use 32–42, which fits below the spacer's 47. The post-header block uses 70–81, and the card adds 403. I still need to check that none of these collide with numbers used elsewhere in the same builder scope. The chip loop reuses 78 on every iteration, which Blazor allows, but without keys the chips are matched by position. If a recording is removed from the middle, the chips after it could shift, so it is worth adding a key. The close lambda captures rec from the foreach variable, which C# scopes per iteration, so each chip closes its own recording.

Other parts have to change along with this. LoadRecordingsAsync needs to fetch api/Events/recordings. LoadDesktopAliveAsync needs to fetch the health endpoint and re-render, logging failures to the console instead of throwing. RecordingHealthDto becomes partial. The helper names used by the runway and ATC code also move. A test should check that nothing recording-related renders when CanRecord is false. It should also check that with CanRecord true there is one chip per recording, that the warning appears only when DesktopAliveWarning returns text, and that the status panel follows _healthOpen.